When an unreadable media item is selected, the status-changed handler stays attached to it after loading finishes. Each reselection of the same item attaches one more copy, so handlers pile up and a single status change runs the handler several times. Each item should get at most one handler, and it should go away once loading finishes.

Right now, when the selected item's `e.Media.CanRead` is false, the controller subscribes `Item_StatusChanged` to `e.Media.StatusChanged` and shows progress. Nothing ever unsubscribes it. The existing comment says as much: the handler stays attached after the load ends, and every new selection of an unreadable item adds another one. Selecting such an item repeatedly therefore multiplies the callbacks, and the controller stays referenced by media objects it no longer cares about.

I'll unsubscribe right before subscribing, so reselection can't stack duplicates. Removing a handler that isn't attached is harmless. In `Item_StatusChanged`, I'll detach the handler from the sender once the status reaches Loaded or Error, since no further updates matter after that. The detach has to come before the selected-id check, so items that are no longer selected still get cleaned up. This assumes the sender is the `IMedia`, which probably needs a look at where the event is raised.

A test should select the same unreadable item twice and then raise a status change, checking that the handler runs once. A second test should check that after a Loaded or Error status, later status changes no longer reach the controller.